On the registration screen, the helper text under the phone, email and referral fields needs to reach each FormInput under the parameter name the control now uses for that explanatory text. The old name no longer matches, so the form is out of step with the control and risks not building. The same helper sentences should still appear under those three fields.

RegisterView builds its FormInput controls for phone, email and referral with a named argument `note:` that carries the localized helper sentence, for example the phone field's line saying a six-digit code is sent by SMS to that number. The FormInput constructor is changing alongside this, and the helper text parameter is probably now called `hint`. Named arguments bind by name, so these call sites must follow or the view won't compile. The smallest correct fix is to rename the argument at each call and keep the `L.T(...)` text and the placeholders exactly as they are. I don't want to add an overload or alias that still accepts `note`, because that leaves two names for one idea.

The first and last name inputs take no helper text and need no change. The `_inputs` list and the key-to-error mapping stay the same. Other views that pass `note:` to FormInput probably need the same rename, and I should search for them. A test should check that each of the three fields still shows its helper sentence.